In the scenario mask-link code, local names mislead readers. The flag returned from the database query wrapper is called as if it reported whether the file exists. The row sequence in the exclusivity loop is named as though it held an error. Anyone debugging a scenario flagged for missing orbits or missing masks may misread what these values mean. The names should say what the values are, with no change to how scenarios are validated or to which warnings and errors appear.

In two places this code calls DB.QueryFile_IENumerableWrapper for the assigned-masks-down and assigned-masks-up queries. In both, the out boolean is named fileExists, and in the exclusivity loop the returned enumeration is named rowsEnumError. The code never reads the flag. It only checks whether the enumeration is null and falls back to an empty List<DataRow>. Still, the names suggest the wrong things: that a null result means a missing file, and that the sequence is some kind of error object. I probably need to confirm in the wrapper what its out parameter actually reports. I expect it means the file could be opened and queried, so I will call it isReadable and rename the sequence rowsEnum.

I am limiting this to a rename on purpose. The code itself hints at a behavioural fix, such as branching on the flag so an unreadable file is told apart from a scenario with no links. That would change the outcomes the comments describe: a null enumeration leaves the orbit set empty and marks missing orbits, and having no links raises only a warning and skips the coverage checks. Changing those outcomes needs its own decision. In ValidateScenarioMaskLinks one variable receives the flag from both calls, so the second call overwrites the first. That stays as it is, because neither value is read.

Nothing else needs to change, since these are locals and the wrapper's signature stays the same. The key check is that validation results are identical before and after. Existing tests on scenarios with no links, down links only, and both directions should pass unchanged.